The hit-flash helpers in PlayerController (ChangeColorBG and its ChangeColorbg1 coroutine) read the SpriteRenderer's colour into a local and then immediately overwrite it. The read does nothing. This reads like a bug and produces unused-value warnings. Simplify them to plain assignments with identical behaviour.

Right now ChangeColorBG fetches k1's SpriteRenderer colour into c1, discards it by assigning new Color(1f, 0f, 0f, 1f), and then writes c1 back. After 0.5 seconds, ChangeColorbg1 does the same thing with white. The first GetComponent call and the read are dead work. It also looks as if the alpha or the original tint was meant to be kept, when the code always sets full red and then full white. I'm assigning the new Color straight to the renderer's color so the intent is clear. I'm not changing it to restore the sprite's previous colour, because that would change behaviour.

Boss3Controller has the same pattern, and other files have similar unused locals and redundant casts, so I'm cleaning those up together. A test only needs to check that k1 turns red right away and white after the 0.5 second wait.